The startup test checks that settings are carried into the processing config, but nothing checks how broadcast ephemerides are handled. A nav file placed beside the executable should be loaded into the GPS library when the application starts. Closing the main window should write the library's ephemerides back to disk. If either step silently breaks, orbit data is lost between sessions. I want the existing startup test to cover both the load at start and the write-back on close.

The current test copies the needed files next to the executable and sets values on Document such as elevationmask and StaticGap. It then runs startup and asserts that ProcessConfig picked them up. It never touches navigation data. So the path from a saved nav file into Satellite.broadcastEphemeris is not covered, and neither is the path back out to disk when frmMain closes. I will keep this inside the same test because the startup sequence and the copied files are already set up there.

Before startup I will build one NavData with values that cannot clash with real data: ulPRN 31, lToe 4321, and a GPStime of week 2449 at 4321. I will write it with Document.SaveNavFile, then assert that the library contains an entry matching that PRN and Toe. For the write-back I will first delete GPSNav.txt. That way, reading it back with Document.ReadNavfile can only pass if closing the window actually rewrote it, not because the file I saved earlier is still there. Then I will create frmMain, show it, close it, and check that the same PRN and Toe come back.

Cleanup matters here because Satellite.broadcastEphemeris is static and would leak into other tests. In the finally block I will remove entries matching that PRN and Toe. I will also delete GPSNav.txt, CMPNav.txt and GloNav.txt beside the executable. Saving probably writes the per-constellation files too, so deleting all three is cheap, and File.Delete does not fail if a file is absent. Matching on PRN and Toe rather than object identity keeps both the checks and the cleanup independent of whether the library copies the entries it loads.